The layout classification project no longer builds against the shared types. Its forms-registration and zone code still uses an old rotation enumeration (Type0, Type90 and so on), old "NotAllowedRotation…" status flags, and the removed Classification.Document namespace. The layout classifier now reports page orientation through the shared RotationType and the rotation flags of ClassificationStatus. Forms registration must read that same orientation so that registration zones land on the right part of a rotated page. The project should compile, and behaviour should stay the same for upright, sideways and upside-down pages.

Today the forms-registration path works out a page rotation from the classification result. It starts from RotationType.Type0 and checks ClassificationStatus.NotAllowedRotation90Degrees, then the 270 flag, then the 180 flag, and picks Type90, Type270 or Type180. correctZoneRotation returns early for Type0 and TypeGlobal. For the other three it remaps left, top, width and height against the page size. The page-size calculation in millimetres also swaps width and height for the two quarter turns. All of these names belong to an older enumeration and flag set. The classifier side now uses Alnonex.Taldetro.RotationType, with Unknown, Clockwise, Counterclockwise and Upsidedown, and marks results with Rotation90CW, Rotation90CCW and RotationUpsideDown. So this file no longer compiles, and the old "NotAllowed" flag names never described what the classifier actually records anyway.

I'll do a straight rename and leave the geometry alone. Type0 becomes NoRotation, and TypeGlobal becomes Unknown. Both still mean "do not transform". Type90 becomes Clockwise, Type270 becomes Counterclockwise, and Type180 becomes Upsidedown. The arithmetic in each case stays as it is, so the same rotations produce the same zone rectangles. When reading the status, I map Rotation90CW to Clockwise, Rotation90CCW to Counterclockwise and RotationUpsideDown to Upsidedown. That matches how the classifier sets those flags from the rotation index it picks, so the value goes out and comes back consistently. I could rework the zone maths around a rotation angle instead, but that risks shifting zones that work today. The only aim here is to line up with the shared types.

There are a few edge cases. If no rotation flag is set, the result stays NoRotation and zones are used unchanged. The checking order (CW, then CCW, then upside-down) decides the outcome if more than one flag is ever set. I keep that order so precedence doesn't move. The stale Classification.Document using goes. The sibling classifier file drops the same namespaces, compares against Unknown instead of Undefined, and now copies the forms-registration settings when cloning. Other callers that still use the old enum names will probably need the same treatment and still need a look.

A test should pin down the zone correction for each of the four outcomes on a known rectangle and page size. In particular, the quarter turns should swap width and height, and NoRotation and Unknown should leave the rectangle alone. A second check should set each ClassificationStatus rotation flag on a result and confirm that the derived RotationType is the matching one.